When a client reconnects from the same IP, the TCP server's receive thread for the old, replaced connection can throw or wrongly remove the new client's entry. The same happens when the server is stopped while clients are still connected. Replacing or stopping should leave the current client alone and raise no unhandled thread exceptions.

ClientReceiveBufThread reads client.RemoteEndPoint as soon as it starts and keys everything by the IP part. Once the receive loop sees recSize <= 0, it calls RemoveClient, RemoveIp2ComboBox and RemoveClientThread for that IP. If a second connection from the same address has already replaced the first, the old socket is probably closed by then. Reading RemoteEndPoint on a closed socket throws, and that escapes the thread as an unhandled exception. If the old thread does get into its loop, its closing read then removes the entry that now belongs to the new client. Stop has the same effect while clients are connected.

I wrap the endpoint read in a try/catch and simply return if it fails. On a zero or failed read, I return without touching the collections when RunFlag is false, or when dicClient no longer maps this IP to this exact socket. I match on socket identity, not just on whether the key exists, because the key stays present after a replacement. The test should have two clients connect from the same address. The second one should still exchange data both ways. Stop should then run with that client connected, and no exception should reach AppDomain.UnhandledException.